The ST-series streamer driver's periodic input-detect request sends the wrong bytes, so the device does not answer it properly. The driver should also react correctly to connect and disconnect events from the new queued request handler, so polling and connected status keep working.

Right now ConnectionStateChanged checks newState against QueueConnectState.CONNECTED, but connection events now come from MessageHandlerBase, which raises its own ConnectState values. The numbers may line up, but the check should use the enum that actually raises the event, MessageHandlerBase.ConnectState.CONNECTED. Otherwise the CONNECTED branch that sets _connected is tied to a type that no longer drives it.

The input-detect poll runs when _pollState is 0 or _pollState % 12 == 4. It queues "\0" and "Z", which puts the bytes in the wrong slots. The other streamer file makes the same fix with "Z" and "\xf0" (its note points at p.19). The handler pairs replies by comparing the zone and command-code bytes with those of the request in flight, so wrong slots probably leave the reply unmatched. I'm writing the data byte as the literal "ð". That relies on the source file being saved so the character is U+00F0, and on the send path probably encoding Latin-1 so it goes out as the single byte 0xF0. Both need a check. A test should check the exact queued bytes for REQUEST_INPUT_DETECT and that a CONNECTED event sets _connected.